The persistence code that saves and loads game settings and game state through the Android helpers is hard to read. The JSON strings passed to and returned from the helpers have names like `s`, `ssettings` and `sgameState` that say nothing about what they hold. The debug log calls `ToString()` on a value that is already a string. The loaded inventory array is sized with a bare `9`. This is part of a wider naming and readability cleanup across the game's scripts. Saving and loading must behave exactly as they do now.

Each save and load path in `PersistenceManager` follows the same steps. The save paths copy fields into a `THGameSettings` or `THGameState` object, serialize it with `LitJson.JsonMapper.ToJson`, and pass the string to a `SettingsDataAccessHelper` or `GameStateDataAccessHelper` Android object. The load paths do the reverse: call `getGameSettings` or `getGameState`, take the string back, and deserialize it with `ToObject`. The code works, but the string in the middle is named `ssettings`, `sgameState`, or just `s`. In the two load methods the name `s` hides that this is the raw JSON payload, and that matters most when someone reads the debug log line trying to tell what came back from the Java side.

I'll name these locals after what they are: `settingsJson` in both settings methods and `gameStateJson` in both game-state methods. Each pair of methods then uses the same term for the same kind of payload, which makes save and load easy to compare. The locals are scoped to their methods, so a shared name across a save and a load method causes no clash.

In the load path, the debug line builds its message with `s.ToString()`. On a string that call does nothing useful, and if the helper ever returned null it would throw where plain concatenation would not. Concatenating the string directly keeps the logged text the same for any non-null value. I'm not changing the order of the calls, though. `ToObject` still runs before the log, so if the payload is null, what happens there depends on LitJson and stays as it is today.

The loaded inventory is built with `new InventoryItem[9]` and then filled slot by slot. The save side also copies slots explicitly up to index 8. I'd rather size the array with a named count than a literal, the same way `GameController` already uses `INVENTORY_WEAPONS_COUNT` for its weapon buffer. I'm not introducing a loop instead of the explicit per-slot assignments. Each slot maps to a specific `InventoryItemType`, so a loop would need its own mapping table, which is more than a readability pass should take on. I need to check that the count constant exists where `PersistenceManager` can see it and that it equals nine. Anything smaller would make the slot assignments up to index 8 fail at runtime, and anything larger would leave unfilled slots that `GameController` would meet when it walks `Inventory.Length`.

The other edits in this cleanup are in other scripts. There are renames in `GameStoryController` and `GameController`, the named button states, the `_timeTakenSeconds` field, and the dead locals being dropped. None of them touch the persistence format. The JSON field names come from the `THGameSettings` and `THGameState` members, which I'm leaving alone, so previously saved data should still deserialize.

Since the Android helper calls only work on a device build, verification is a round trip there. Save settings and read them back, then check that sfx volume, music volume and sensitivity match. Save a game state with distinct counts in every inventory slot, reload it, and confirm the completed level, the cumulative stats, all nine slots with their item types and counts, and that the logged JSON is unchanged in form.